The generic save/load helper for archived objects, collections and dictionaries still uses the old names for the archive's members and for the object identity token. The archive API and the identity property are being renamed across the project; for example, the filter-source contract now exposes the identity token as `Metadata`. Until this helper is updated, the project does not build. Please bring the helper in line with the current member names. Saving and loading must behave exactly as before: shared objects are written once and referenced elsewhere, null entries are handled as now, and version checks and collection and dictionary round-trips are unchanged.

Today the helper talks to `IArchive` through one set of members. It uses `ContainsKey` and `HasValue` for presence, and `IsReference` and `GetReference` to detect and follow reference entries. It reads the type through `GetType_`, and it uses `HasVersion` with `GetVersion1` and `GetVersion2` for versioned archives. On the save side it calls `SetEntry`, `SetType`, `SetVersion1`, `SetVersion2`, `SetNullEntry` and `SetValue`. For identity it reads `Identity` off the object being saved. The implementing classes are renaming their identity property from `Annotations` to `Metadata`, and `IFilterSource` now declares `Metadata` itself, so `lslt.Identity` and `objectToSave.Identity` no longer resolve. The archive calls have to follow the renamed interface in the same way.

This is a renaming job, not a redesign, so I keep every control path as it is. `ContainsKey` becomes `Exists` in the root-object check, the while-loop over list indices and the dictionary value check. Reference handling becomes `IsEmptyEntry` plus `ResolveKey`, and writing a reference becomes `WriteLabel`. The type becomes `ReadString` and `WriteString`, and the version gate becomes `IsPersistent`. The collection and dictionary presence checks on the derived keys use `Contains`. Counts and stored dictionary keys go through `PutValue`, and nulls through `WriteNull`. I leave `dicLoad.GetValue` for dictionary keys, the `saveHelpData` and `loadHelpData` calls and all exception messages untouched. I could add adapter members on the archive under the old names instead, but that would keep two vocabularies alive. Updating the call sites is cleaner.

The part I need to check most carefully is the version pair. The major version is written with `WriteInt` and the minor with `WriteSize`, while on load `v1` comes from `ReadSize` and `v2` from `ReadCount`. This only works if each write and the read used for the same component land on the same stored slot under the archive's new naming. I still need to look at the archive implementations to confirm this before relying on it. The same goes for `WriteLabel` being what `IsEmptyEntry` detects and `ResolveKey` follows, and for `WriteString` being what `ReadString` returns as the type name.

The edge cases stay as the comments describe, and I keep those comments. A collection is read from index 0 until the first index with neither data nor a reference. A saved null element or a gap therefore ends the list early, and the stored count is not consulted. Dictionary entries without a value are skipped, and a missing stored key reads as "". Saving an already-seen object under its first key again writes nothing. The object is registered in `saveHelpData` before `Attach`, so back-pointers become references. After following a dictionary reference, the cache is checked again under the target key.

Beyond this file, every `IFilterSource` implementer must expose `Metadata`; the classes being renamed cover some of them. Other callers of the old archive member names elsewhere in the project probably need the same treatment. A search for the old names should find them.

A test should round-trip the following cases through a versioned archive:
- an object graph where one instance is reachable from two keys, checking that the second key loads the same instance;
- a null object;
- a list containing a shared list reference;
- an empty list, which `IsNestedPresent` must still report as present;
- a dictionary saved twice.

The test should also pin down that a loaded version equals the saved major and minor versions, so that any mismatch in the write and read pairing shows up at once.